Three UI tests that set up form-field mappings before a take-up run keep the mapping service in a local named `opstringDocumentPropTypeFormServ`. The name is hard to read. Its prefix is unclear, and it does not say that the object maps property types to FormStorm fields. The tests affected are the Formstorm take-up tests and `SmartInvoicesTakeUpToAddDoc`. I want the local given a short, descriptive name, and I want the same name used in all three tests so they read alike. Test behaviour must not change. The point is to make the setup easier to understand and maintain.

In each of the three tests, the setup creates a new `DocumentPropertyTypeFormStormFieldService`. It then inserts one or more user-defined text property types with `QuickTests.InsertPropType_WithWait` and calls `Insert` on the service. Each insert passes a record built by `DocumentPropertyTypeFormStormFieldServiceBase.CreateDocumentPropertyTypeFormStormField`, which ties the property type's `Type_ID` to a form field name. The fields are "Name" in the two Formstorm tests, and "FT_VENDOR_NAME" and "FT_PRODUCT_DESC" in the smart-invoices test. One test carries a comment saying that without this mapping the value read from the form would not be stored on the document.

The only problem is the local's name, `opstringDocumentPropTypeFormServ`. The "opstring" prefix is unclear, and the rest is a shortened copy of the type name. Someone reading the test has to decode it before seeing that it is just the mapping service. The tests use different declaration styles. The first uses an explicit type, and the other two use `var`. Each test has its own copy of the same awkward name.

I'll rename the local to `formStormFieldService` in all three places and update every use of it. That covers the single `Insert` call in each Formstorm test and both `Insert` calls in the smart-invoices test. I considered a longer name that mirrors the type exactly, but that just repeats the type with no gain. A bare `service` is too vague in tests that touch several services through `QuickTests`. `formStormFieldService` says what the object deals with and stays short. I'm leaving the declaration styles alone: the explicit type in the first test and `var` in the others. Changing them would widen the edit beyond the rename. I also won't pull the repeated construction into a shared helper. That would change the setup structure, and the request is only about readability.

Each local is method-scoped, so the rename can't collide across tests. I still need to check that no other local, field or parameter in these methods already uses `formStormFieldService`, because that would cause a compile error or shadowing. The first test's visible code also sets `DesktopContextBase.UserProfile.UserProfileSettings` values before creating the service. None of that depends on the local's name. Every statement that used the old name must be updated. Missing one would fail to compile, since the old identifier would no longer exist. That is a quick way to catch any use I overlook.

No other code has to change. The name is local to each test method, and nothing outside the methods refers to it. The comment in the first test talks about the mapping rather than the variable, so it still reads correctly. The odd mixed indentation in `SmartInvoicesTakeUpToAddDoc`, where a few lines sit eleven spaces in and others twelve, is already there. I'll keep it so the edit stays focused on the rename.

No new test is needed, because behaviour is meant to be identical. The three existing tests are the check. They should still compile and pass. They should still insert the same mappings in the same order, with the same field name strings. The property types should still be created through `InsertPropType_WithWait` with the same names, data type and category. If all three pass as before, the rename is correct.